In the Total Commander install flow, the prepared wincmd.ini is looked up with a path that depends on the current working directory, so it can silently go uncopied. Also, a failed license-install PowerShell run still reports "License file installed successfully!". Both should behave reliably and honestly.

Right now the wincmd.ini source path is the relative string ".\KRB-AppDeploy\TotalCommander_Files\wincmd.ini". It resolves against the process working directory, not the application folder. When the app is started from a shortcut or another directory, or the working directory has moved for some other reason, File.Exists returns false and the config copy is skipped. I'll build the path with Path.Combine on AppDomain.CurrentDomain.BaseDirectory and keep the same folder names, so the lookup is anchored to where the app lives. I prefer that to resetting the working directory, because that approach is fragile. The sibling flow gets the same treatment with its PELBEDOR-AppDeploy folder, and the comments there that describe the old relative behaviour need updating.

In the license step, after powershell.WaitForExit() the code shows the success message whatever the exit code was. I'll check ExitCode and throw InvalidOperationException when it is non-zero. The surrounding handler probably reports that as a failure, though I still need to check that it does. A test should cover two things. First, the ini is found when the working directory differs from BaseDirectory. Second, a non-zero PowerShell exit produces no success message.